The consignment ("Kỳ giới") buy tab does not compile against the current code. It reaches into the popup through member names the popup does not expose, reads page and listing fields under names that no longer fit the response object, and logs through an LLogger helper we want off this screen. The buy tab should load pages and show listings again, with errors going to Unity's standard log.

Today calldataPage clears the tab through this.popupKyGui.kyGuiTabBuy and serializes this.popupKyGui.kyGuiBoLoc.idSort. PopupKyGui's serialized fields for the buy tab and the filter panel are tabBuy and popupBoLoc, and both are private, so the tab cannot reach its siblings. The filter panel, KyGuiBoLoc, has the same problem when it resets the buy tab before a new search. Renaming the popup's fields to match the callers would disturb their serialized references. Keeping tabBuy and popupBoLoc and making them public is the smaller step, and it leaves the inspector wiring alone. The response handler reads infoShopKiGuiPB.Page and ListItemKiGuiPB. The names it should use are pageNumber and itemKiGues, and TotalPage stays as it is. I still need to check that generated class to confirm those members.

Edge cases: paging is set before the null check on the listing collection, and I keep that order so an empty result still updates CurrentPage and TotalPage. The catch block keeps logging the message and stack trace, now through Debug.LogError. The same logging swap goes into ItemKyGuiBuy and KyGuiSaleItem. A test should open the buy tab, change pages, and run a filter search. It should check that old rows are cleared, the current and total page match the response, and an empty listing returns early without error.